The `selfStocksEx` bridge call gives web pages the user's self-selected stocks as JSON. The field names in each entry are unclear and may differ between integrations. Pages need a stable, readable shape for each entry, with `Code`, `Market` and `ShowCode`, so they can read the list reliably.

Right now `selfStocksEx` keeps only securities whose `Market.Info` is not null. It then builds each entry by passing three positional values into a generic type, `g<string, short, string>`: the code string, `Market.Info.OldID`, and the code string again. The serializer names the JSON fields after whatever properties that generic type declares. Those names are unclear and are not a contract the page can depend on. The Sdk integration does the same thing through a different generic type, `ei`, so the two hosts probably emit different shapes.

I want one named model with explicit `Code`, `Market` and `ShowCode` properties in the shared SDK namespace, used by both hosts. An anonymous type would give the same names, but each host would then define the shape separately, and they could drift apart again. The filter and the values stay as they are: `ShowCode` still equals `Code`, and `Market` is still the short `OldID`.

The two hosts use different serializers, `JsonParser.Instanse` and `JsonSerializer`. Their naming settings still need a look, because a casing policy could change the keys. A test should pin down the following for one self-stock:
- the output has exactly those keys in both hosts;
- `Market` is numeric;
- `ShowCode` matches `Code`;
- entries with a null `Market.Info` are left out.